The embedded-assembly loader in the Costura namespace uses placeholder local names like `text` and `stream2` in `ReadFromEmbeddedResources`. These say nothing about what the values are, so the symbol-loading path is hard to follow and easy to misread. The locals should have names that state their purpose, with no change in how assemblies or their symbols are resolved and loaded.

`ReadFromEmbeddedResources` lowercases the requested assembly's simple name. If a culture is set, it prefixes the culture name and a dot. It then looks that key up in `assemblyNames` to read the raw assembly. The same key is looked up in `symbolNames`, and when a matching pdb stream exists it is passed to `Assembly.Load(rawAssembly, rawSymbolStore)`. The key is held in `text` and the second stream in `stream2`. A reader has to trace both back to see that one is the resource lookup name and the other is the symbol stream. I'll rename them to `assemblyName` and `symbolStream`. The first `stream` stays as it is, since it is the primary stream and reads fine.

This is a rename of locals only. The lookup key, the culture prefixing, the null checks and the load calls stay the same, so behaviour should not change. Nothing outside the method refers to these locals, so no callers need updating. Existing tests should pass as they are. If none exist, a useful one would load a culture-specific embedded assembly with and without an embedded pdb, confirming both paths still resolve. Alongside this I'm renaming the vague `check` boolean to `serverOnline` in the crash-report code, for the same reason.